The send path's duplicate-recipient loop uses a generic loop variable name, `recipient`. Other recipient handling in the same method is being reworked and will likely need that name in an enclosing scope. The loop should read unambiguously, with no change to how duplicates are removed.

Right now, once `IsSent` is set, the method walks `recipientsList` and copies each `EmailAddress` into `recipientsListRedux` only when that exact string is not already there. As the existing comment says, the match is case-sensitive, unlike the policy checks earlier. The loop variable is called `recipient`. C# does not let a nested scope reuse the name of a local declared in an enclosing scope of the same method. So if the surrounding work introduces a `recipient` local there, this loop would probably stop compiling. Even if it does not, the name is easy to confuse with other recipient objects in the method.

Renaming the loop variable to `recipientEntry` is the smallest fix. I am not reworking the dedup itself, for example into a `HashSet`, or changing how case is compared. Either would change behaviour, and this is meant to be a pure rename. The output order and the case-sensitive matching stay exactly as they are. A test should send a list with an exact duplicate and a duplicate that differs only in case, then check that `recipientsListRedux` keeps first-seen order, drops the exact duplicate and keeps both case variants.